The mesh generator cannot yet take a boundary given as several closed curves that share edges. Where two curves run along the same edge, the edge has to be recognised from both sides so the two half-edges become twins. Today nothing pairs such edges, so a region split into adjacent polygons by curves cannot be set up. The pairing has to stay fast for large inputs, has to reuse its storage as pairs close, and has to report cleanly when its storage runs out instead of overrunning arrays.

The boundary setup for curve input (GenerateFromBoundary) treats a negative ivrt entry as a vertex whose outgoing edge is shared with another curve. The two occurrences of that edge must be matched so each pvl edge can point at its twin. At present the Triangulator has no routine that does this matching. A linear scan over all pending edges would be quadratic in the number of shared edges, so I want a small chained hash table keyed on the unordered vertex pair.

The key normalises the pair to (min, max) and hashes it as (min*n + max) Mod tableSize. Chains start in heads and are linked through row 4 of entries. Rows 1 and 2 hold the ends and row 3 holds the caller's value, which is the edge index. When an edge is looked up a second time, the earlier value comes back in match and the entry is unlinked from its chain. I handle the head case separately from the middle-of-chain case, then push the entry onto a free list headed by freeHead. A shared edge appears exactly twice, so freeing on the match keeps the table no larger than the number of edges currently open. The table reuses freed slots before it advances last. If last has reached capacity it sets ErrorCode 1 and returns, leaving match unchanged, so the caller has to check ErrorCode. On a miss, match is 0, which is unambiguous only if the values stored are never 0. Since edges are 1-based, that probably holds, but it should be confirmed in the caller.

GenerateFromBoundary has to initialise heads to zeros, freeHead and last to 0, and pass n as the vertex count so the key is distinct per pair. Tests should cover several cases. Two curves sharing an edge in opposite directions should return the first edge's index on the second lookup. Colliding buckets should unlink correctly from the middle of a chain. A freed slot should be reused. Exceeding capacity should raise ErrorCode 1.